The XML doc comments on NicoVideoGetWayBackKeyQueryInfo use `<see cref="INicoUrlAble"/>`, but the class actually derives from NicoUrlAble. The cross-references therefore point at the wrong type, or at nothing at all, which can cause doc-generation warnings and mislead readers. The comments should name the real base type.

NicoVideoGetWayBackKeyQueryInfo is declared as a sealed class deriving from NicoUrlAble. However, its class summary and both constructor summaries say it is the WayBackKeyAPI implementation of INicoUrlAble. That name probably dates from when the base was an interface. No other file is shown here, so an interface may have been renamed or replaced elsewhere; that still needs a look. Either way, a cref to INicoUrlAble no longer matches the declared base class. It will likely produce an unresolved-reference warning when XML docs are built, and it sends readers to the wrong type.

The fix is to point all three crefs at NicoUrlAble, the type named in the class declaration, and leave the Japanese wording, members and logic untouched. The only behaviour to check afterwards is that the documentation build resolves these references cleanly. It is also worth searching the other query-info classes for the same stale INicoUrlAble cref.